Under Mono, exporting or importing the device catalog can end up working on the catalog's parent folder when it should work on a temporary catalog file. After settings have been saved, the temporary catalog name comes back empty. Export and import should always use the proper temporary name next to the catalog folder, whatever has happened to the saved settings.

Both the export path and ImportCatalog build the temporary location the same way. They take the parent folder of m_strCatalogPath and combine it with Settings.Default.TempCatalogName. Under Mono, Settings.Save writes a user setting that is still at its default back as an empty value. After a save, TempCatalogName therefore reads as an empty string. Path.Combine with an empty second part returns the parent folder itself, so the CoBrick export target and the import source become a directory, not a file. I could re-save the setting or guard with a string.IsNullOrEmpty fallback. But the name is never meant to be user-changed, and reading Properties["TempCatalogName"].DefaultValue gets the intended value no matter what the user config holds, so I take that.

Both call sites need the same lookup, since import relies on using the same temporary name as export. A comment at the export site should explain why the setting value itself is bypassed. A test should import and then export a device after settings have been saved. It should check that the temporary path is a file beside the catalog folder, not the parent folder.